The scene-graph physics body component needs to keep its node in step with the physics simulation as the scene runs, following the scene root's fixed-step and per-frame cycle. Without this, the node does not follow its body after each physics step, the configured maximum linear and angular speeds are not applied, and the Interpolate setting does nothing. Movement at the fixed rate also looks choppy on displays that refresh at a different rate. Bodies should respect MaxAbsLinearVelocity and MaxAbsAngularVelocity. With Interpolate on, nodes should glide smoothly between physics poses. With it off, they should snap to each new pose.

The component already builds its Body from stored location, rotation and velocities when it activates, and saves them again before it tears the body down. It raises the creating, created, destroying and destroyed events through the `_events` store. It also listens to the node's local transform through OnLocalTransformChanged. What it lacks is any part in the root's steps. The root now advances a Clock, runs the due fixed steps with a physics step each, and then runs the update step. Its FixedUpdater tracks how far scene time is into the next fixed step. The component needs to join both steps.

I want to override FixedUpdate, which runs after the root's physics step. It does nothing when Body is null. Otherwise it first caps the velocities so the next step starts within limits. The linear cap scales the velocity vector down to MaxAbsLinearVelocity, which keeps its direction. It only does this when the speed is strictly above the cap, so a zero velocity never leads to a division. The angular cap uses MathF.CopySign so the turn keeps its sign. Next, the previous end pose becomes the start pose, and the body's new Position and Rotation become the end pose. Without Interpolate, the node takes the end pose at once. The Update override lerps location with Vector2.Lerp and rotation with Direction.Lerp, using root.FixedUpdater.TValue, so the node trails the physics by up to one step but moves smoothly. Updating in Update only while interpolating probably depends on the component registering in Updateables according to Interpolate. I need to check that registration, because the Update body does not test the flag itself.

Both places set the node's transform inside an `_updating` guard. The handler is probably meant to push user-made transform changes into the body, and without the guard every sync would write the pose back into the body and disturb the simulation. I need to confirm that OnLocalTransformChanged really checks `_updating`. I am choosing to interpolate between two past poses rather than extrapolate from velocity. Extrapolation overshoots on collisions, while lerping between known poses never shows a pose outside the two the body reached.

Edge cases follow. Right after activation, `_endLoc` and `_endRot` may still hold stale values from an earlier life or a teleport. The first interpolated frames would then sweep from there, so I should check whether body creation seeds both poses from the stored state. Direction.Lerp must take the short way around the angle wrap. The event store's Get now needs its handler type stated, so the four body events call Get with EventHandler<EventArgs>. The FixedUpdater type also needs the Timing namespace imported.

Tests should check the following. A body over the linear cap ends a fixed step at exactly the cap and in the same direction. A negative angular velocity over the cap becomes the negative cap. Velocities under the caps stay as they are. Without Interpolate, the node equals the body's pose after each fixed step. With Interpolate, the node sits at the start pose when TValue is 0 and at the end pose when it is 1. Syncing the node never changes the body.